When I ask for the path to a position that sits on an xmlport table element's own name, nothing is found today. The chooser for table elements only looks at the element's children and then its properties, so the element's name identifier is never matched. This makes navigation, hover and similar features that rely on the path lookup fail on the table element's name, even though they work inside its children and properties. The table element's own name should resolve first, and the current child-then-properties fallback should stay as it is.

Right now XmlTablePropertyFirst is a stateless singleton exposed through Instance. Its Invoke receives the context NodePath, the element's Identifier name, the ObjectReference table, and the folded child and property results. It takes nacc.Result as the node result and pacc.Result as the properties result, then chooses between them. The name argument is passed in but never used, and the closure carries no position to test it against. So a lookup whose target is the table element's own name can only come back ValueNone from this node.

I want to check the name before anything else. PrismPathHelpers.coi(localKey, name, ctx) appears to be the helper that gives a path when the key falls on an identifier. I'll call it first and fall back to nacc.Result only when it returns ValueNone. The existing choice between the node result and the properties result stays unchanged. To do this the closure needs the key, so I'm dropping the static Instance and storing localKey in a field set by the constructor. The alternative is to keep the singleton and thread the key through ctx. That would change the shape the fold delegates expect, and the other builders in this file probably already capture the key in the same way, so capturing it keeps things consistent. The doc comment will now describe the order: own name, then children, then properties.

Every place that uses XmlTablePropertyFirst.Instance now has to build the closure with the current key. I still need to find where the fold is wired up and pass localKey there. The table ObjectReference is still not checked, and I'm leaving that alone for now. Tests should cover four cases: a key on the table element's name gives the name's path; a key inside a child node still gives the child's path; a key inside a property still gives the property path when the node result is ValueNone; a key elsewhere gives ValueNone.